The integration test methods in the enrolment suite carry code prefixes in their names, such as E01_NuevoProspecto, E06_ProspectoQueElBackEndNoTiene and E10_E11_ListasYArchivo. The sibling suites do the same with X, B, F, S, J and T prefixes. These codes clutter the test runner output and mean nothing to someone reading a failure. Some codes also repeat across several tests, so they do not even work as unique identifiers. Every test should be named only by the behaviour it checks, and each test body should keep doing exactly what it does now.

Every [Fact] in EnrolamientoTests currently starts with a code: E01 through E09, then a combined E10_E11, followed by a Spanish description of the scenario. Several codes are shared. E02 covers both VerificacionDelCorreo and CodigoEquivocado, and E06 covers three tests. So the prefix is not a unique key. It reads like a grouping or ordering label. Since xUnit does not order tests by name by default, the label probably adds nothing at run time. What it does do is make the test explorer and CI output harder to scan.

The fix I want is to drop the prefix and keep the descriptive remainder as the whole method name. NuevoProspecto, VerificacionDelCorreo, CodigoEquivocado and the rest already say what each test checks. For E10_E11_ListasYArchivo both codes go and it becomes ListasYArchivo. I considered keeping the grouping in some other form, such as a Trait attribute or a comment. But nothing in this class seems to filter by those codes, and adding a replacement would be new machinery nobody has asked for. A plain rename is the smallest change that meets the goal.

The same pattern exists in the neighbouring suites, and I want them consistent. SesionBilleteraFinancieroFacturacionTests uses X, B and F prefixes. EstadoDeCuentaTests uses S01 to S06 and one J03. TransaccionesTests uses T01 to T06. I rename all of them the same way. Leaving one file with codes would bring the inconsistency straight back.

Before renaming I have to check for collisions within each class, because two methods with the same name and no parameters would not compile. In EnrolamientoTests the stripped names are all distinct. The other classes look distinct too, for example ComercioQueElBackEndNoTiene against SesionQueElBackEndNoTiene against ProspectoQueElBackEndNoTiene. The collision that matters most is with helpers in the same class. EnrolamientoTests already calls _wrapper.NuevoProspecto, but that is a member of the wrapper, not of the test class, so a test method named NuevoProspecto does not clash. I still need to confirm there is no private helper in the class body with a colliding name. ProspectoEnRevision and Persona are helpers, and neither matches.

Outside these classes, I need to search for anything that references test names as strings. That includes CI filters such as --filter FullyQualifiedName~E0, run scripts, documentation listing the E/X/S/T codes, and any skip lists. Those probably exist only if someone used the codes to pick subsets, but it is worth a grep before I consider this done. The further files that change alongside may be exactly such references, or more suites with the same naming style.

No test behaviour changes, so there is nothing new to assert. The check is that the project builds and the same number of tests is discovered and passing as before, now under the new names. If a filter somewhere silently matched zero tests after the rename, that would show up as a drop in the discovered count. So the count is what I compare.